The profile popups and lobby screens call page and coin-formatting helpers through the cryptic class names `mn` and `mp` (e.g. `mn.baz`, `mn.bas`, `mp.bds`, `mp.Kmb2`). Nobody can tell from a call site what these classes do. The helpers should be reachable under names that say what they are for: page management and coin formatting. The grouped-number formatter especially needs a readable name, and displayed values and page behaviour must not change.

In this profile page's show path, `mn.baz(iconIndex)` picks the head icon sprite. `mp.bds` formats the local player's coin minus `member.jetton` in `mChipsAll`, and also `member.jetton` itself in `mChips`. `OnHideComplete` calls `mn.bas(mn.tg)` to tear the page down. The calls work, but the owners `mn` and `mp` tell a reader nothing, and the same holds for `bds`. I could add comments at each call site, but the same calls repeat across several profile pages and the lobby. Renaming the owners once, to `PageManager` and `CoinFormat`, and `bds` to `Grouped`, fixes every call site at once. `Kmb2` keeps its name under `CoinFormat`. `baz`, `bas`, `tg` and `uxx` keep their names for now, because their owner's name already carries the meaning.

This is a pure rename, so the behaviour must stay identical. That includes the 5000 − 1200 → 3800 case in the comment, and the `ResizeChipsText` calls that follow the text assignments. Every reference has to move together, or the build breaks. That covers the `using static mn; using static mp;` imports in the Evrolia lobby, where bare `bds` becomes `Grouped`, plus the other profile pages. A quick test would check that `CoinFormat.Grouped` returns the same strings the old `bds` did for 0, negatives and large values. The remaining references still need a project-wide search.